The Receive data code is hard to read because of terse or misleading local names. Readers are named `r`, the single loaded row is `_infoF`, the query-field list is `l`, the thread is `t`, and `text` means a query string in one method and an SMS body in another. In the Excel import, `bankCode` actually holds a bank name and is matched against `Name`. I want these locals and parameters renamed so each name says what it holds. Behaviour, queries, column positions and messages must stay exactly as they are. This is purely a readability cleanup for future maintenance.

The methods in this Receive class work, but their local names make them harder to follow than they need to be. The list query and `Get(int id)` both call their `OleDbDataReader` `r`, and `GetFromReader` takes a parameter `r` that it indexes eighteen times by column position. `Get` keeps its result in `_infoF`. That underscore prefix reads like a field and the suffix means nothing. `InitiateQueries` builds a `List<DBQueryField>` named `l`, which in many fonts looks like the digit 1. The fire-and-forget SMS helper calls its thread `t`.

The confusing one is `text`. In the bulk insert loop it holds the result of `CreateSMS`. In the section-SMS method it holds a SELECT statement with `{0} As SexText, Per_MBL` placeholders, which is a query and not message text. In `CreateSMS(Receive, string pattern)` it is the message being built by placeholder replacement. The fire-and-forget helper also has a parameter named `text`. Reusing one word for both a query and a message body invites mistakes. In the Excel import, `bankCode` is trimmed from column 4 and compared with `b.Name`, and it is passed as the name argument of `new Bank(bankId, bankCode)`. It is a bank name, and the comment above the switch repeats the wrong word ("empty bank code").

My plan is to rename locals only, to names that describe their content. `r` becomes `reader` everywhere, including the `GetFromReader` parameter. `_infoF` becomes `item`. `l` becomes `fields`. `t` becomes `thread`. I don't want the same word for a query and a message, so each `text` gets its own name. The insert-loop value becomes `smsText`, the section SELECT becomes `query`, and the `CreateSMS` accumulator becomes `sms`. In the import, `indexP` becomes `personIndex`, `indexB` becomes `bankIndex`, and `bankCode` becomes `bankName`, and I update the comment to say "empty bank name" to match. I could also rename the methods themselves, such as `InitiateQueries` or `GetFromReader`, or turn the positional column indexes into named constants. Those would touch callers elsewhere or change how the rows are read, so I am leaving them alone and keeping every change inside a method body. The `text` parameter of the fire-and-forget helper stays as it is because it is part of that method's signature.

The edge case to watch is name collisions in lambdas. `personList.FindIndex(p => p.Code == code)` and `bankList.FindIndex(b => b.Name == bankName)` capture locals, and the new names must not shadow anything already in scope. `personIndex` and `bankIndex` are new. `bankIndex` is still declared inside the `case "چک":` block, which is fine because no other case uses that name. In the thread lambda I only rename the variable that holds the thread; the captured `mobile`, `text` and `auto` stay the same. For `sms` and `query`, I need to check that no field or parameter of those names exists in the enclosing methods.

Nothing outside this file should need to change. Every renamed identifier is local or a private-method parameter, and public signatures stay the same. The SQL strings, the column positions in `GetFromReader`, the `DBQueryField` names, the Persian error messages and the `lastId` handling all stay exactly as they are.

For verification, a clean build matters most. The useful checks are behavioural regression tests. Loading a Receive by id should still map columns 10–13 and 17 the same way. `CreateSMS` with a price, a date and a person should still replace `&NUM;`, `&DATE;`, `&SEX;`, `&FL;` and `&LL;`, and should leave the person placeholders in place when `PersonInfo` is null. The import should still reject unknown codes and banks with the same messages, store cash rows with bank id 0 and an empty name, and store cheque rows with the matched bank's id and the cell text as its name.